Code outside a task view cannot read a task's start or due date. Only their setters are public, so screens and services can fill them but never show them. Callers need these dates, also under task start/end naming, without changing the JSON the task exchanges.

Today StartDate and DueDate on TaskView have public setters and private getters. Deserialization can fill them, but no other code can read them back. Duration, AssignedTo, AssignedBy, Task1 and Attachments stay write-only, since nothing needs them yet. I make the two date getters public. I also add TaskStartDate and TaskEndDate as plain pass-throughs, because callers probably expect task start/end naming. The same kind of alias is going onto several other models.

I could rename the properties or remap them with a JSON attribute. Either would change the wire names or break code that already uses StartDate and DueDate. So the aliases carry JsonIgnore. That keeps serialization emitting only StartDate and DueDate, and the payload never has two keys for one value. The dates remain strings. The aliases do no parsing, so callers still have to parse before comparing or sorting, as the summary says.

A test should check three things. Setting TaskStartDate changes StartDate, and likewise for TaskEndDate and DueDate. Serializing emits neither alias. Deserializing StartDate and DueDate makes them readable through both names. Any callers that will use the new names still need a look.